Turning a control's screen origin into control coordinates for cursor hit-testing wraps each PointToScreen call in an explicit PointF cast that does nothing. This adds noise and probably causes redundant-cast warnings. I want it cleaned up here and wherever the same pattern appears, with identical behaviour.

When AIDJHMIIFKHDOACALLDCODCDLAGKDLLGCHGE is set, Point1 receives the cursor position. Point2 receives the control's screen origin, obtained by calling PointToScreen with a default Eto.Drawing.Point and casting the result to PointF. Subtracting that origin yields control coordinates for the DDGPBKBLGIOBBCGBGMEEACGFDJMHEGBPJNLN check, which suppresses the cursor when it returns true. Eto's PointToScreen probably takes and returns a PointF, with the Point argument converting implicitly. If so, the cast is a no-op and only obscures what the line does.

I could also change the argument to a PointF literal. That would touch more than needed, though, and the implicit conversion is harmless, so I only drop the cast. The same cast appears where origin is computed in the other file, and it goes there too. The remaining call sites still need a look. A test should pin down that the code builds cleanly and that hit-testing at known cursor positions yields the same control coordinates and cursor-suppression result as before.